The tests file with the boundary-validation test carries its own private `Curve(params double[] xy)` helper. That helper is a line-for-line copy of the one in `GenerateComponentTests`, which builds a planar `PolylineCurve` from flat x,y pairs. Two copies can drift apart without anyone noticing. I want a single shared version of the helper for both test classes, so polyline construction in tests lives in one place. The tests' behaviour and assertions should stay exactly as they are.

Right now this test class declares a private static `Curve` that takes a flat array of doubles. It pairs them up with `Enumerable.Range(0, xy.Length / 2)` and makes `Point3d`s at z = 0. `GenerateComponentTests` has the same method, body identical, also private. The validation test uses it twice: once for the self-intersecting bow-tie boundary, and once for the closed square that is given no facades. Neither call depends on anything special to this class, so the duplicate is only there because the other copy couldn't be reached.

I could move the helper into a new shared test-utilities class. That would mean a new file and touching both callers, and it's more than two users justify. The simpler route is to raise `GenerateComponentTests.Curve` from private to internal, delete the local copy, and qualify the two calls here as `GenerateComponentTests.Curve`. Internal is enough, because both classes are probably in the same test assembly under `namespace Tests`. I'll confirm that before relying on it. Nothing else in this file calls the unqualified `Curve`, so removing it shouldn't break other code. I'll still build to catch any stray reference.

No new test is needed, since behaviour shouldn't change. What has to hold is already in the assertions. The bow-tie still fails `ValidateBoundary(false, true)` and passes `ValidateBoundary(true, true)`. The square with no facades still fails `ValidateBoundary(false, true)`. The existing tests in `GenerateComponentTests` should keep passing with the widened access.